Several local variable names in the map camera code are terse or misleading. The zoom interpolation uses znew and posnew, and OnDisable holds the found MapNode objects in a variable called targetListener. Anyone reading the code has to work out what each name means. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In MapControls, the zoom animation works out percComplete from zoomingTime and ZoomTime. It then computes an interpolated orthographic size and a lerped position between initialPos and targetPos, and writes both to Camera.main before calling ClampCameraToBounds. The locals holding those values are znew and posnew. I'll rename them to newZoom and newPos so they match the initialZoom/targetZoom and initialPos/targetPos pairs next to them.

In OnDisable, the array returned by FindObjectsOfType(typeof(MapNode)) is called targetListener. That name suggests some listener role the array doesn't have, so nodes fits better. The existing comment notes that Cleanup runs on every MapNode in the scene, not only those under this map. I'm keeping that behaviour as it is, because this is a naming cleanup only.

All of these are locals, so nothing outside the method refers to them and no other code needs to change. The same tidy-up is probably being done in related UI files, where names like uILabel are vague. There is no behaviour to test. A build, plus a check that zooming and disabling the map work as before, is enough.